The schedule test that checks a schedule is hidden between its slots and stops after its last one depends on the wall clock. Near midnight, the slots it builds a few minutes around the current time fall outside the day, and a minute can tick over mid-test. That makes it fail at certain times of day. It should pass at any hour.

Right now the test builds its slots from a private Now() helper that turns DateTime.Now into minutes of the day, then places them at Now() - 3, Now() + 3, or at Now() with a length of 2. Shortly after midnight, Now() - 3 goes negative. Shortly before midnight, Now() + 3 goes past 24 * 60. A slot two minutes long starting "now" can also end before the later checks run. So the result depends on when the suite runs, not on the schedule logic.

I'll drop the helper and use fixed times that hold whatever the hour. A zero-length slot at 00:00 has always ended. A slot starting at 24 * 60 is always still ahead. A slot from 0 lasting 24 * 60 covers the whole day. Faking the clock would also work, but these constants need nothing new. At exactly 00:00 the zero-length slot sits right on the boundary, so I still need to check how the schedule code compares start and end there. I'll add a comment saying why the values work, so nobody puts the clock back in. The assertions about "Between", "Over" and "Now" stay as they are.